The message list wrappers expose each server key under several duplicate names: getListCount/messageCount beside messageListCnt, and getIdStr, getBody, read, messageId and others beside the real fields. Callers use these names inconsistently. Reduce them to one name per key so callers read one clear API.

Today the list wrapper returns messageListCnt through getListCount() and a messageCount property. The item wrapper adds getIdStr, getBody, isRead_flg, getTitle, getSend_date, getData_type and getItem, plus read and messageId properties, that only forward to messageNo, textBody, isRead, title, receiveDate, messageType and appendDataType. The comment says these exist because callers read the keys under other names. Keeping two names for each field invites drift. I am dropping the forwarders and keeping the real members. The accessors that read keys with no direct field stay: isReceive_flg, getItem_num, getItem_sid, getItem_add and kind.

Every caller has to move to the canonical names. The libtest script switches from read and messageId to isRead and messageNo, and from messageCount to messageListCnt. I still need to search the whole project for any remaining uses of the removed getters. The best test is a compile. A read/delete run should then show the same message numbers reaching Message.read and Message.delete as before.